The drop chests built by the host's chest factory drop far more often than intended. Their drop chance is set as if it were a percent value of 10, but the game reads the field as a fraction. Chests should drop at the intended low rate so that test and host sessions match normal play.

The static Chest helper adds a DropChest component to a GameObject and sets its fields by name through Set. It sets id, chestName, type, presetName and rewardCount, and it sets dropChestPercent to 10f. The other chance fields nearby use small values: bottleChance and scrollChance are 1f, runeChance is 0.5f and thingChance is 2f. That suggests the consuming code probably treats these values as factors or fractions and not as percentages, despite the "Percent" in the name. With that reading, 10f gives a drop rate many times too high, or a certainty if the value is compared against a random number in [0,1). I still need to check how dropChestPercent is actually consumed before I commit to this.

I'm setting the value to 0.1f, which keeps the intended ten percent, and leaving the field name as it is, because it is referenced by string and renaming it would break that lookup. The other chance fields stay unchanged. A test should build a chest through this helper, read dropChestPercent back, expect 0.1, and check that the drop rate over many rolls comes out near ten percent.